Resource-type checks in the festival exchange shop info window use an enum of their own, while the rest of the UI names the same resource kinds in several other, unrelated enums. The window should use the single project-wide resource type enumeration for reward type checks (item, equipment), the "no cost" check, and the affordability check. That keeps its behaviour consistent with other windows and lets the duplicate enums eventually be retired.

Right now the festival exchange shop info window compares `resReward.mRewardType` against `eResourceType.RES_PROP` and `eResourceType.RES_EQUIPMENT` to decide how to fill `partCode12`. It casts `resource.meType` to `eResourceType` when calling `UICommon.EnoughResource`, and it treats `eResourceType.RES_NOTHING` as "no cost". Other windows do the same job with `ResourceType`, `SMALL_TIPS_TYPE`, `SClass.eBaseResource`, `PROPERTY` and similar enums. Those are being moved to `RESOURCE_TYPE`, so I'll map this window onto it too. Item becomes `RESOURCE_ITEM`, equipment becomes `RESOURCE_EQUIP`, nothing becomes `RESOURCE_NONE`, and both `EnoughResource` casts target `RESOURCE_TYPE`. I'm assuming `EnoughResource` now takes `RESOURCE_TYPE`; I still need to confirm that in UICommon.

The catch is value equivalence. `mRewardType` is an int from config data, and `meType` is compared directly against the enum member. If `RESOURCE_TYPE`'s numeric values differ from the old ones, item and equipment rewards would silently fall through to no part code, and the cost check could be skipped. I need to look at how `ResourceData.meType` is declared. The comparison `meType != RESOURCE_TYPE.RESOURCE_NONE` only compiles if it is either `RESOURCE_TYPE` or something convertible to it. Swapping the enum everywhere is better than adding per-window mapping helpers, which would keep the duplication alive.

A test should cover three things. An item reward should show its `DES_TYPE`. An equipment reward should show its part name. The price label and purchase path should colour the price red and block the purchase when the player lacks the cost resource.